Velocity units on a measurement table get the wrong time base. At the moment km/h and mph are treated as per-second, the same as m/s. That mislabels the table's time axis and throws off any value derived from it. Each velocity unit should report the time base of its own denominator: seconds for m/s, and hours for km/h and mph. This needs regression coverage.

The mapping from a unit type to a measurement table time base currently groups UnitTypeVelocity_mph, UnitTypeVelocity_m_per_s and UnitTypeVelocity_km_per_h with the per-second discharge units. All three therefore return MeasurementTableTimeBaseTypes.Second. For m/s that is correct, but km/h and mph are per-hour quantities. They belong with Discharge_m3_per_h and DISCHARGE_GALLON_US_PER_HOUR, which already return Hour. The fix is to move those two case labels into the Hour group and leave m/s where it is.

I won't add a separate velocity branch or any conversion logic. The switch already expresses "denominator determines time base" for discharge units, so velocity should follow the same pattern. Callers may have depended on the old Second result for km/h or mph; that probably needs a look, although the old behaviour was wrong. In the schema test class I'll add a Theory with three InlineData rows that call MeasurementTableHelpers.TimeBaseTypeOfUnitType. They will pin m/s to Second and km/h and mph to Hour, so regrouping the switch later can't silently break them again. The test needs the MeasurementTable namespace and the Melvato unit constants namespace imported.